Rival cars that start driving at race start still look stationary to the other cars, so a car following a moving rival in the same lane swerves or brakes as if it were a stopped obstacle. A car behind a moving car should keep its lane and full speed, and only stopped cars should trigger avoidance.

In `siguePath`, when a rival with zero `velocidad` gets going under `persecucionFlag == 2`, it sets `velocidad` and `velReal` but never writes its speed into `staticVars.speedAutos[idAuto]`. Other cars probably read that array to judge whether the car ahead is stopped. A rival that is really moving therefore reports 0 and gets treated as a wreck. The fix is to publish `speedAutos[idAuto] = velocidad` at the same point where `velocidad` and `velReal` are set. That keeps the shared state in step with the car's real speed. Special-casing rivals in the avoidance logic would not do that.

Once rivals publish their speed, the test helper `planta` must zero `speedAutos[id]` for the car it plants. Otherwise the planted car would keep its old nonzero speed and no longer count as stopped, which would break the existing lane-change and braking checks. The test then needs a new case first: put rival 7 just ahead of r[0] in the same lane and wait 0.5 s. It should check that r[0] keeps its lane and advances by `velocidad / 100000 * 0.5` to 4 decimals. After that, `antes` is reused rather than redeclared for the later blocked-lanes check.